The cache code in the light namespace has local names that hide what they hold, and that makes it hard to review. In HighestPriority, the running maximum priority is called `low`, which inverts its meaning and invites a wrong "fix", and the per-line value is a bare `x`. NormalizeFileName uses `nam`, and the virtual Dispose takes a flag called `a`. These should read as what they are: highest and lowest priority, the current priority, the file name part, and the usual disposing flag. The same cleanup belongs in the sibling classes that share these patterns. No behaviour should change.

HighestPriority walks lines_ and, for each line with a non-null filename_, tracks the minimum priority in `lowest` and the maximum in a variable called `low`. The first populated line seeds both, guarded by `empty`. The second pass gives the line at `lineno` a priority of `low - lowest + 2` and shifts every other populated line by `1 - lowest`. The arithmetic is fine. The problem is that `low` holds the highest value, so anyone reading `low - lowest` would suspect a bug. I'll rename it to `highest` and rename `x` to `priority`, keeping every comparison (`<` for lowest, `>` for highest) and both formulas exactly as they are.

NormalizeFileName splits a path into `dir` and `nam`. `nam` becomes `name`, and the uses in the concatenations for the trailing-slash and no-slash cases follow it. Dispose's parameter `a` becomes `disposing`, which matches the standard dispose pattern. The MarshalAs(UnmanagedType.U1) attribute stays, and the override-free virtual signature stays the same in type. A parameter rename can affect callers that pass it by name, so I'd probably check for named-argument calls to Dispose or any overrides that use the old name. The other class with the same empty virtual Dispose gets the same rename. ImageDatabase has its own HighestPriority with `l1`/`l2`/`b`, and those become the same highest/lowest/empty names. Its loop index `l` in ReadSerializer also becomes `i`.

Since this is a rename only, I deliberately change no control flow, even where the structure looks awkward. A useful test should pin priorities after HighestPriority. With populated lines at priorities 3 and 7 and a third as lineno, the chosen line should get 7 - 3 + 2 = 6, and the others should get 1 and 5. NormalizeFileName should still produce the same result for a root-level name and for a nested path.